This state machine file no longer builds against the current XF_CoreCommon library. It still imports WCommon as if it were a namespace, and it uses XoverMap for the result of GetXoInMap. It should compile again, matching the other state machine and app files, and its behaviour should stay the same.

The file imports XF_CoreCommon.WCommon as a namespace. WCommon is probably a static class now, since the sibling files reach its members through a using static import. The mixer-building loop also stores GetXoInMap(tmp_lv, i) in an XoverMap. Most likely that method now returns MixerMap, so the assignment fails, and the RenmeRel.XFormatFile import is probably left over from the old map type. I will switch to a using static import for WCommon. I will also add explicit aliases for ApplicationTab, ErrorLog and FWType pointing at XF_CoreCommon, as the other files do, because the static import probably makes those names ambiguous. Then I will drop the stale import and change the local to MixerMap.

Qualifying every WCommon use by hand would also work, but it would differ from how the neighbouring files already handle the same move. The loop logic stays as it is: the null check, reading map.input[chan], and copying map.mixer_val[chan] into mixers. I still need to check that MixerMap exposes input and mixer_val with the same indexing, and that nothing else in the file needs XFormatFile. A test should confirm the file builds and that the mixer inputs and values for a channel still come out the same.